In the hosted game scene, trees, stones, bushes and mushrooms never grow back, because nothing in the world regrows them. Villagers also lack the sack that shows what they carry. Each resource must be a proper world object carrying its plant kind and tag. The stone that the regrowth spawner produces must be able to differ from a stone that any other script's field asks for.

Today the prefab builder adds the kit, whatever the script carries (ObjectScript brings BlendScript through Carries), and then the script itself. Any unit child named "spriteobj" gets a BoxCollider2D and IconScript from ChildKits, whichever script asked for it. Prefab fields are cached and resolved by the bare field name, so every script's "stone" shares one prefab. To regrow resources I add a CloudSpawn object to the scene and give the resources specs with their tags and plant values. For CloudSpawn's stone I want a spec keyed "CloudSpawn.stone". The lookup should prefer a "Script.field" spec when one exists and cache under that key, while Blank still gets the plain field name.

I am replacing Carries and ChildKits with a single Dress step that runs after the script is filled. It gives ObjectScript its BlendScript. For Aborigen it adds the collider and icon on spriteobj and a sack child with SackScript. The icon kit now belongs to the villager alone, not to any spriteobj child. Dress assumes spriteobj already exists once Aborigen is filled, which probably holds and needs a check. A test should confirm that the scene has CloudSpawn, that its stone resolves to the tagged plant=4 prefab, and that the villager has both children.